When the project switch (PRJSCHALTER, number 0) in F01_Konstanten is empty or missing entirely, the login crashes instead of continuing. It should behave like any value other than 'N': show the update hint and still complete the login. This needs test coverage.

The check after login reads the PRJSCHALTER value with ExecuteScalar and casts the result straight to string, then looks at IstWert[0]. If the row is missing, ExecuteScalar returns null, so indexing throws. If the value is an empty string, IstWert[0] is out of range and also throws. Either way the login never finishes. I switch to Convert.ToString, which turns null into an empty string. I also test for the empty string before indexing, so an absent or blank switch takes the same path as "not N" and the update hint appears. I prefer that to treating it as 'N', because a missing configuration should not quietly hide the hint.

Nearby, I dispose the login dialogs after ShowDialog, capturing the LoginDialog result first. I also reset cmdText before the date-dependent rename, so it does not carry over the previous statement. The test loops over two cases: setting Wert to '' and deleting the row. For each, it asserts that the fifth log entry starts with "Update - Hinweis: " and that App.Angemeldet holds exactly one login.